The engine tests start the headless launcher without downloadable content. As a result the program's own pack manager is never set up, and the pack test has to build its own manager and point it at the update address. The tests should exercise the pack manager the program itself creates when it starts with DLC.

The fixture sets the service URLs as environment variables and then calls XamariniOSLauncher.Program.Start with -Headless, -EnvironmentSwitcherUrl and -ClientId. It starts without -UseDlc. GameApplication only creates DownloadableContent and PackManager during initialization when Args.UseDlc is set, and I am fixing the private setters so those assignments are actually stored. Without the flag, App.PackManager would stay null. That is why the pack test currently creates its own PackManager and calls FileSystemDLC.SetAssetsAddress by hand, which skips the program's real wiring.

The smallest change is to pass -UseDlc in the fixture's argument array. I prefer this to having the test construct the pieces itself, because the program's startup path is what needs covering. DownloadableContent is given Args.ListFileOpen and sets where files come from. I need to check that it resolves the assets address from the environment switcher against Services.BaseUrl, so that requests land on /update/. I should also confirm that other tests sharing this fixture tolerate DLC being on. The pack test should switch to fixture.App.PackManager and assert that GET /update/serverFileList.json was requested. Existing assertions stay: the present pack mounts and "arena.pak" is readable, and the missing group is reported.